The stock material names appear twice: once in Axon, where they are the names DeleteMaterialProfile refuses to remove, and once in BuildConfigData, where they are written out as profiles. Nothing keeps the two lists in step, so an edit to one can quietly break the other. There should be a single list.

Right now AxonDataTypes.SolmeLorMaterialProfiles is a hand-written List<string> of seventeen names, from "None" to "PLA red translucent". BuildConfigData's MaterialProfileCreator has a private array, materialProfileNames, with the same names in the same order. That array's comment admits it is a copy because BuildConfigData cannot see Axon. A material's code is its index in that array, so order matters too. If someone adds or reorders a name on one side only, DeleteMaterialProfile protects the wrong set, or the codes stop matching.

Axon can see BuildConfigData, but BuildConfigData cannot see Axon. So the list has to live in BuildConfigData, with its creator. I'm making it a public List<string> called SolmeLorMaterialProfiles there. CreateMaterialProfiles and CreateMasterProfile switch from Length to Count, so Master's code is still the count, which is one past the last stock index. Axon keeps its internal field so existing callers still work, and it just points at the BuildConfigData list. Because that list is a mutable public List, anyone can change it. A test should check that Axon's field refers to the same list, that the order and case match what the creator writes, and that Master gets code 17.